The certificate grids (the certificate list, the memory list, and the maintenance list in another form) should open sorted by NUMCERT, newest first. The sort is set while the form's data components are still initializing. That probably leaves the order unapplied or breaks form loading. The forms should open reliably with that default order and still allow editing and saving.

Right now InitializeComponent sets Sort = "NUMCERT DESC" on dsGridCertBindingSource and dsGridBindingSource right after their DataMember and DataSource. That runs inside the BeginInit/EndInit block, before the binding sources and their typed datasets (dsGridCert, dsGrid) have finished initializing. At that point the DataMember table ("VCALEF_GRID", "VCALEF_MEMORIA_GRID", and "TCALEF_MANTE" in the maintenance form) is probably not fully in place. So the sort on NUMCERT is probably either deferred in a way that does not take or hits a column that cannot be resolved yet. I will move each Sort assignment to just after the EndInit calls for its binding source and dataset, so it applies to finished objects. I will do the same in all forms that share the pattern.

I could set the sort in the constructor after InitializeComponent. I prefer to keep it beside the components it depends on and use the same approach in every form. The risk is that the designer may rewrite this block on the next save and put the property back in its old place, so that needs checking after any designer edit. Tests should check that each grid opens ordered by NUMCERT descending and that edits still save. In the memory test, switching to tabPageMEMORIA21 before writing to dGRIDMEMORIA21 probably keeps that grid in a usable state.